When the device loses its server connection while the launcher PIN screen is open, the screen does not get back on its own. It should try to reconnect 15 seconds after it opens, then every 20 seconds, and show the PIN again once the server answers. Separately, the app should register the lobby's client handler during the launcher, as a freshly started app does. The tests should start from that fresh state, not pre-register the handler, so they reflect what a real launch goes through.

Right now the test base class registers `MobileLobbyGameClient.Instance` as the `GameClient` handler in setup, before every test. That hides whether the real launch path ever registers it. `OpenLobby` also jumps straight to "Mobile_Lobby" without passing through "Launcher". The Disconnect and LauncherPin tests load their scenes directly with `SceneManager.LoadScene`. So nothing checks what the launcher does, and nothing checks what the PIN screen does when the connection is gone.

I want setup to register a null handler so each test starts as a new app. `OpenLobby` should load "Launcher" and wait for the lobby window from there. Scenes the app only reaches after the launcher get a small helper, `OpenAfterLauncher`, which registers the lobby handler and then loads the scene. That is more honest than keeping the handler in setup, because the launcher test can then clear the handler, run "Launcher", and check that `RequestPin()` returns non-null afterwards. The launcher itself probably needs to register the handler, and that still needs a look.

For reconnect timing, the LauncherPin scene needs a retry schedule: a first attempt 15 seconds after it opens, then one every 20 seconds. A fixed interval avoids hammering the server, and it still recovers in bounded time.

The test has to pin down both points in the schedule. It stops the server, waits until `Connected` is false, and opens the PIN screen. It runs 15.5 seconds of frames, plus a short sleep so the first attempt fails against the stopped server, and only then restarts the server. After 19 more seconds (about 34.5 seconds in, before the second attempt is due at 35), the client must still be disconnected. This proves there is no retry between the first and second attempts. One more second must bring a four-digit PIN back. The restart should reuse the existing `Port` so the configured address stays valid.